On the Android custom map, the clusters do not follow the pin list. Pins that are added or removed after the map loads either never show up as cluster items or stay on the map after removal, and an emptied pin list still shows stale clusters. The clusters should always match the current pins. Separately, downloading pin icon images seems to leak network responses.

Right now UpdateCluster returns early when nativeMap.Pins is null or empty. Otherwise it only calls m_ClusterManager.Cluster(), which re-clusters whatever items the manager already holds, then centers the map. Nothing in this method syncs the manager's items with the current pins, so later changes to the pin list never reach the clusters. I want to rebuild the items every time: clear the manager, add a ClusterItem for each CustomPin (OfType skips any plain pins), then call Cluster. This must run before the empty-list return, so that emptying the list clears the clusters. The return should still guard CenterMap, which averages over the pins. Whatever code fills the manager elsewhere probably needs a look so items are not added twice.

In the icon download, the WebResponse and its stream are never disposed. I'll wrap both in using blocks so they close even when decoding fails; the existing catch stays in place. Tests should check that clearing all pins leaves no clusters, and that adding or removing a pin changes the cluster items.